The weekly plan generator breaks on ordinary data. If a lesson is missing from its subject table, that day's unit and content cells slip out of place, so later lessons fill the wrong slots. If a week has fewer supplies or morning-activity rows than weekdays, which happens when the week is not filled in yet, writing the document throws. An empty term-2 start produces a broken term filter instead of covering the whole year. And when all 200 numbered working copies already exist, an old file gets reopened. Each of these should produce a usable document or stop cleanly.

Today, for each day and slot, the lesson lookup reads type "4" rows from table 행 and other subjects from a table named after the normalized subject. It takes the first matching row. On success it fills array5, array6 and array7. On failure it adds "못찾음" to array5 only. So array6 and array7 come out shorter for that day, and every later slot on that day shifts one position in those two lists. The missing lesson leaves the wrong cells blank, and the next lesson's data lands in its place. The fix is to add empty entries to array6 and array7 alongside "못찾음", so all three lists stay the same length. The layout2 case should then show only that lesson's own cells empty. The layout3 path in the other form splits the text on 'ノ' and indexes part 1. "못찾음" has no 'ノ', so that split also needs a length check there.

The supplies list (list61), the ##b_ list (list62) and the morning-activity list (list60) are all indexed by weekday with no bound check. An unfilled week with fewer rows than days throws an index exception. I could pad the lists after reading, but guarding each index where it is read and writing "" past the end is smaller and keeps the reading code as it is. The other form's list84 needs the same guard.

The term filter builds " and ano < " or " and ano >= " plus the term-2 start value. When that value is empty, the SQL fragment ends with a bare operator. An empty start should mean no split at all, so in that case the filter clause becomes an empty string. The same rule applies in the other form's text8 and in the helper that parses st2 with int.Parse, which would otherwise throw on an empty string.

The bin2 copy loop assigns text18 to each candidate name in turn and breaks when it finds an unused one. If all 200 names are taken, text18 keeps the last candidate. The existing "text18 == empty" check then never fires, and an existing file gets opened. If I reset text18 to "" at the end of each iteration that does not break, the existing check handles the case of all 200 taken. I don't need to add a separate flag.

Tests should pin down two cases. First, deleting a lesson from its subject table blanks only that lesson's cells, and the rest of the day stays in place. Second, layout3 is written to the end both with a lesson not found, which shows "못찾음", and with fewer supply rows than days, where later days get empty cells. Any modal message box that appears during the test has to be closed.